The Easing fluent API has one inconsistently cased method: setOnEasingremoved, while its siblings use PascalCase, such as setOnEasingComplete and setOnEasingProgressFloat. It should be named setOnEasingRemoved so callers get a consistent, discoverable API. Every caller has to be updated to the new name.

Today Easing exposes setOnEasingremoved(Removed handler), which adds the handler to onEasingRemoved and returns this for chaining. Only the casing of the public method name is off, since the event field is already onEasingRemoved. I am renaming it to setOnEasingRemoved instead of adding a correctly cased alias beside the old one. Callers are inside the project, so I can update them directly and leave no duplicate entry point. The handler behaviour stays exactly the same.

Every call site has to move to the new name. That includes the GUI test that counts removals after EasingManager.removeEasingGroup("G"), and ColonialGunshipFlow. While I am in ColonialGunshipFlow, I will also rename myTrans to waypoints and GO to Fly, and drop the duplicated alignPathWithSpeed(true) call. Other callers probably exist elsewhere and still need a search. The existing test should keep asserting that removing the group fires the removed handler through the renamed method.